On the guide/intro screen, if the user taps a button before the countdown ends, the app later navigates again when the countdown finishes. The main page gets replaced twice. Leaving the guide should happen only once, whether it is triggered by a tap or by the countdown.

NextExecute decides where to go after the guide. If User.Instance.Token is blank, it calls App.Current.ChangeMainPage with a NavigationPage wrapping LoginPage. It is bound to the user's button, and the countdown task also calls NextExecute(null) once the seconds run out. The comment there already admits that the call runs even if the user has tapped, so the next page can be set twice. Nothing records that the guide has already been left, so both paths replace the main page.

I'm adding a private bool field to the view model. NextExecute returns early if the field is set, and otherwise sets it before navigating. Cancelling the countdown task would also work, but the guard fixes every repeated call at the single entry point, including rapid double taps. The countdown comment needs updating to match. A test should call NextExecute twice and check that ChangeMainPage runs only once. The countdown path probably runs on a background thread, so the check-and-set is not atomic. It is probably fine here, but that still needs a look.